The trace wrappers call into ctrace01.dll to create a module id, name the module and ask whether tracing is on. The boolean results of these calls are not reliable. A false from native code can come back as true, so callers may think tracing is on or a module was set up when it was not. Every copy of these wrappers should report the native result exactly.

Each wrapper declares CTrace_CreateModuleId, CTrace_SetNameOfModule and CTrace_IsTraceOn as returning a plain C# bool with no marshalling hint. The runtime therefore treats the return as a 4-byte Win32 BOOL and reads the whole return register. The mangled entry points all contain "_N", which is the C++ one-byte bool. The native side probably sets only the low byte, so the upper bytes hold whatever was left there, and a false can arrive as non-zero. The fix is to mark each return with MarshalAs(UnmanagedType.I1). Then the marshaller reads one byte, which matches the native signature.

I won't change the return type to byte and compare by hand. That would touch every caller, and the attribute keeps the C# signatures and call sites as they are. The same declarations are copied into many wrapper classes across the AgtVoyTrace and TallalorVoyTrace namespaces, so each copy needs the same treatment. I should also check the other bool imports, such as CTrace_TracePrint, whose mangled name encodes "_N" too, and CTrace_Entry. A test should show that CTrace_IsTraceOn returns false when the native side returns false, even if the rest of the register holds leftover bits.